The report file names, such as the unlisted-values file, the encrypted findings zip and the person report, are typed out as string literals wherever they are written or read back. The writer, the scan comparison and the executive report each spell them separately, so renaming one in a single place would quietly stop the others from finding it. I want each name defined once and used everywhere. A few local names in the report code are also vague (a dictionary called `x`, `byFile`, `sev`, `bites`) and should say what they hold. Output and behaviour must not change.

In the scan comparison, the folder loader opens "unlisted_values.jsonl" through `ReportCrypto.OpenReportFile` with a hard-coded string. The executive report does the same with its own copy of that literal. The reports writer builds "findings-encrypted.zip" and "person_report.html" inline. Nothing ties these copies together. If the writer's name changes, the readers keep asking for the old file. `OpenReportFile` returns null when the file is absent, and both readers treat null as "nothing to add". So the unlisted totals would drop out of comparisons and executive counts with no error at all.

I'll point every reader and writer at one shared name per file. The unlisted file's name goes with the reports writer, the data zip's name with the crypto helper, and the person report's name with the person report. Each name sits beside the code that owns that file. The string values have to stay exactly as they are today. Report folders from earlier runs, plain or zipped, must still load, and comparing an old scan with a new one depends on that. One thing still needs a look: the executive report mentions "findings-encrypted.zip" in user-facing sentence text. That wording stays, but it now has to be kept in step with the shared name by hand.

While I'm in this code, I'll rename locals whose names don't explain themselves. In the comparison, `byFile` sits next to `byFileNow`, so it becomes `byFileBefore`. The path union and the lookups change with it. The attribute dictionary passed to `GetItem` and `Attr` is called `x`, and the doc comment on `GetItem` refers to "x", so the comment has to change along with the parameter. In the reports writer, `sev` actually holds a summed `SeverityWeight` score that feeds `RiskRating` and `RiskScore`, so it becomes `score`. `catWorst` holds one entry per category, detector and value, not a worst case, so it becomes `catValues`. In the executive report, `bites` and `bitesText` become names about notifiable kinds and the kinds listed in the letter.

These renames are purely local. The comparison still matches paths ignoring case and still orders them the same way. Later attributes for an existing key are still ignored. Severity mapping and the handling of empty or missing attributes stay as they are. I need to catch every use, including the one inside the interpolated HTML where `bites.Count` chooses between "is" and "are".

A test should check that each shared name still equals its old literal, so existing report folders stay readable. It should also check that a comparison over a folder containing an unlisted-values file, both loose and inside the encrypted zip with a password, still counts those unlisted occurrences.